Several player queries still throw "not implemented", so any screen or feature that shows a player's recent form, his season statistics, his favourite team mates, his price in the shop or his price in credits crashes. GetPlayerForm, GetStats, GetFavouriteTeamMates, GetValueForShop and GetCreditPlayerValue should return sensible results. Form should cover his last five appearances, newest first. Stats should cover the current season at his club, and be empty when he has no club or has not played. Team mates should be compatriots, best rated first. Shop prices should follow his market value.

Right now each of these five methods just throws NotImplementedException, so every caller fails. Everything they need already exists elsewhere. The season schedule keeps fixture sets with per-team player id, start time and performance arrays. Club.GetCurrentSeasonStats returns per-player stats for a date range. GetValue, GetRatingQuick and Game.GetCashAmount are also available. So the job is mostly to put existing pieces together.

For form, I walk Game.instance.g_season.Schedule.schedule.List from the last set to the first, and inside each set from the last fixture to the first. I stop as soon as I have five entries, so the list comes out latest first. I skip a fixture when possession[0] is 0, which probably means it has not been played yet. A player counts only if he appears in tm1_playerid or tm2_playerid and his matching timestarted is at least 0. That should leave out unused substitutes, which probably carry a negative start time. Then I take the performance byte from the same side.

For stats, a player whose GetClubID returns Club.NOCLUB gets an empty list. Otherwise I find the club's association and the start date of its current season. I ask Club.GetCurrentSeasonStats for the range from that date to DateTime.MaxValue, so it covers all competitions, and set associationid on the entry I return. If there is no entry, he has not played and the list stays empty. I prefer this to adding up fixtures by hand as I do for form, because the club already keeps these totals.

Favourite team mates are the other players at his club who share his PlayerData.GetCountryDataID, sorted by GetRatingQuick, highest first. A free agent passes NOCLUB to Club.GetPlayers, and I still need to check what that call does. The shop value is just GetValue(playerID, false, date). The credit price uses the rate of the shop's smallest cash pack: 250 credits for Game.GetCashAmount(100000000). I round up and never go below one credit, so a cheap player never costs nothing.

Tests should check these points. Form is newest first, capped at five, and ignores unplayed fixtures and players who did not start. Stats are empty with no club and have associationid set when present. Team mates leave out the player himself and are ordered by rating. Credits round up and are at least 1 for a value of 0.